The print tests fail, or wait until the polling loop gives up, when the PDF output folder does not exist yet, such as on a fresh machine or after the folder is cleaned. The tests should pass whether or not that folder is already there, so they can run reliably on any machine.

PrintedPages takes a snapshot of the existing PDFs in Folder. It triggers File > Print, accepts the dialog, and then polls up to 120 times, sleeping 500 ms each time, for a new PDF. Today the helper only tolerates a missing folder: both the snapshot and the poll are guarded by Directory.Exists, but nothing ever creates the folder. The print-to-PDF output probably does not create the directory itself. If so, nothing ever appears, and the test just runs out its attempts.

I'll call IO.Directory.CreateDirectory(Folder) at the top of the helper. It does nothing when the folder already exists, so it is safe to call every time. After that, the Exists guards in both places are dead weight, and I'll drop them so that before and the poll read the directory directly. Files left over from earlier runs are still excluded through the before snapshot, so that behaviour stays the same. I should still check whether other tests or setup code make their own assumptions about this folder. The case worth pinning down is running the print tests with the folder deleted beforehand.